Leaving a screen never reports its time-on-screen to analytics. After the back key returns to a screen, its duration is counted from the first entry rather than the return. Going back or replacing a state with no current state can throw. Analytics should get correct per-screen durations, and navigation should not crash.

When a state is left, ObjectStateManager builds the param dictionary with StatePath and StateDuration and computes an eventID. It then sets CurState.leaveTime, but it never sends the event, so the "Leave" analytics are simply lost. I'll pass eventID and param to AnalyticsService.CustomEvent right there. StateDuration comes from CurStateElapsedTime, which is probably measured from enterTime. When the back path pops and re-enters the previous state, enterTime keeps the value from that state's original entry. So the next Leave would count time spent in the child screen as well. I'll reset CurState.enterTime to Time.time before EnterState on that path instead of changing how the elapsed time is computed.

PopState calls RemoveAt(Count - 1) without checking, so an empty history throws. I'll make it return early. The push-with-pop branch logs CurState.name before popping, so it also needs CurState to be non-null. A test should go Home, open Settings, wait, press Escape, wait about half a second, and open Settings again. It should then check that two Home.Leave events arrive and the second duration falls in roughly 0.4–0.7 seconds.